The prompt bar script refers to the tween library through a file-local alias, EvneRa, whose name gives no hint that it means AY_Tween. Anyone reading the open and close animations, or searching the project for AY_Tween usages, has to find the alias first or misses this file. The script should name AY_Tween directly everywhere, including the Chinese comment on how tweens are removed. The open and close animations, their timings and easing, and the cleanup that stops running tweens must all behave exactly as they do now.

Right now the script opens with a using directive that aliases AY_Tween as EvneRa. Every tween call goes through that alias: MoveTo, UGUIFadeTo and ScaleTo for the Origin, Position and Encourage open animations, the matching close animations in the coroutine, every Hash argument table, and every EaseType value such as easeOutSine, easeInSine and easeOutQuint. The cleanup before closing also uses it. It fetches the tween components with GetComponents<EvneRa>, copies them into a List<EvneRa>, and disables and destroys them one at a time. A Chinese comment there describes the approach as deleting the EvneRa instances on the object.

The alias changes nothing at runtime. Its only effect is to hide which type is meant. The name is unclear, and it makes the file harder to read and to search, because a search for AY_Tween finds only the directive at the top of the file. A reader of the close logic also has to connect the comment's EvneRa with the real component class. I want the real type name written wherever it is used.

I could rename the alias to something more descriptive, but that keeps the indirection, and AY_Tween is already short enough to write in full. I could also wrap the tween calls in a small helper. That would go beyond a naming cleanup and risk changing behaviour. So I will drop the using directive and write AY_Tween in every place EvneRa appears. I will also update the comment so it names AY_Tween, and leave the rest of its wording as it is.

A C# using alias is scoped to its file, so no other file can depend on this one, and nothing elsewhere needs to change for the alias to go. Inside the file, every reference has to be replaced, or the file will not compile. That includes the generic arguments to GetComponents and List, and the nested EaseType enum, which resolves the same way through the class name. Tween settings must not change: the string keys passed to Hash, such as "islocal" and "easetype", the "oncomplete" callback name "OnOpenComplete", the durations m_OpenDuration and m_CloseDuration and their doubled versions in the Encourage branch, and the scale target of 0.9f. The coroutine handling, with its StopCoroutine and null reset, also stays as it is. The only edits should be the type name and the comment text.

One thing to watch: the first-position argument to every call is a GameObject, and the calls take a Hashtable from Hash. With the alias gone they bind to the same static members on AY_Tween, because the alias pointed at exactly that type. There is no overload-resolution difference to worry about.

Verification is mostly compilation plus a behavioural check that nothing has shifted. The script should build with no leftover reference to EvneRa. Each AnimType should still animate as before. Origin should move in from m_MoveFrom and fade from 0 to 1, with OnOpenComplete fired from the fade. Position should move in, with OnOpenComplete fired from the move. Encourage should fade in and scale up from zero, with OnOpenComplete fired from the scale tween. Closing should still play the matching exit animation. Closing partway through an open should still disable and destroy every AY_Tween component on the object, so the half-finished open tweens stop right away instead of fighting the close animation.